The app core doesn't join the cloud programmer component (the remote fitting component from CloudProMobile) yet, so it can't be used from the app. Joining it is more than calling its startup. It expects the host to provide several things the app doesn't register today: a way to show alerts and get the answer back, operational consent, an HTTP client factory, the app's feature status, colour mapping for its pages, whether wellbeing is active, and the remote control's client helpers. The goal is for the app to register the component together with everything it needs, so that it resolves and works.

The components startup registers the app services and then calls each joined component's own startup: consent, digital assistant, data collection, telecare core, hearing-aid connection and the others. The cloud programmer isn't among them. Its services depend on contracts the host has to fill: IAlertService, IOperationalConsentService, an IHttpClientFactory, IApplicationFeatureService, Component.Branding.Abstractions.IColorMapper, IWellbeingComponentStateHandler, IRemoteControlClientHelper and IRemoteControlClientFeatureHelper. If I only call its startup, resolution would fail at runtime.

Some of these contracts are probably already served by objects the app has, and I want to reuse those rather than build duplicates. Operational consent is forwarded to whatever is registered as IConsentService. Both remote control client interfaces are forwarded to IRemoteControlHelper. Forwarding keeps one shared instance, so state is consistent across all three. Registering the concrete types again would create separate singletons. I still need to confirm that IConsentService and IRemoteControlHelper are registered by the consent and telecare/remote control startups and actually implement these interfaces. AddHttpClient supplies the factory.

The remaining contracts need small adapters. The alert service wraps the platform dialog box and completes a task with true on accept and false on cancel; a null cancel text becomes empty. The feature service reads the brand's feature toggles and reports Enabled only when the brand's status is Enabled, and Unknown otherwise. The colour mapper turns each System.Drawing colour property of a component's mapping into a resource keyed "{component}.{property name}". The wellbeing handler reports active only while a connected hearing system supports the step counter. A missing hearing system or a throwing query counts as inactive. It re-checks whenever the hearing system changes and raises IsActiveChanged only when the answer differs from the previous one. The class summary needs its list of provided services extended to match.

Tests should pin down several things. The container resolves the cloud programmer's services. The forwarded interfaces return the same instance as IRemoteControlHelper and IConsentService. An alert resolves true on accept and false on cancel. Brand statuses other than Enabled map to Unknown. The wellbeing handler treats null or failing hearing systems as inactive and raises its event only on a real change.